The light-style entity in the Support namespace still types its Mode and Shape values with the older LayerReference and EntityColor types. The polyline entity already uses LayerRef and DimensionStyle for the same kind of data, and the insert entity is moving to them as well. Because of this split, values cannot be passed between entities, and callers have to convert between two parallel sets of types. The light entity should use LayerRef for Mode and DimensionStyle for Shape, so that every entity uses one shared vocabulary. Its default state should stay the same: a "ByLayer" shape and the default layer reference.

Right now this class keeps valMode as a LayerReference and valShape as an EntityColor. All five constructors set them to LayerReference.Default and EntityColor.ByLayer: the parameterless one, the Point3D one, the 2D point one that places the position on z = 0, and the two coordinate overloads. The public Mode and Shape properties expose the same old types. The polyline entity already holds its orientation as a LayerRef and its smoothing as a DimensionStyle, and the insert entity is being moved over to the same pair. So this class is one of the remaining places where the parallel types leak into the public surface.

I'll retype both fields and both properties and update the five constructor initialisers to LayerRef.Default and DimensionStyle.ByLayer. I am not adding conversion shims or overloads that accept the old types. Keeping two types for one concept is exactly what causes the friction, and shims would only hide it. The setter and getter bodies for Mode and Shape should need no logic change beyond the types. I'll confirm that, since their bodies go beyond what I'm editing.

One behavioural detail needs care. DimensionStyle.ByLayer builds a new "ByLayer" instance on every read. Each light therefore gets its own style object, not a shared one. Any code that compares Shape by reference against a ByLayer value would now see two different objects. Whether EntityColor.ByLayer was shared is worth checking before I rely on either behaviour. I also still need to look at how LayerRef.Default behaves in this respect. Every caller that assigns an EntityColor or a LayerReference to Mode or Shape has to move to the new types. After that, I should check whether EntityColor and LayerReference have any users left or can be retired.

A test should build a light through each constructor. It should assert that Shape is a DimensionStyle whose ToString gives "ByLayer" and that Mode equals LayerRef.Default. It should also assert that the other defaults stay put: the Point kind, falloff 1.0, angle 0.2, and for the 2D constructor, z equal to 0. A round trip through the Mode and Shape setters with fresh LayerRef and DimensionStyle values should read back the same objects.